Every message-dispatch switch in the grabber casts each `NetMessage` ID to `ushort` in its case labels. This happens in the activation/parameter handler, the presence and authentication handlers, the frame encoder and the archive player. The casts add noise, make the handlers inconsistent to read, and can hide a real mismatch between an ID's declared type and what `NetMessage.ExtractID` returns.

The case labels should name the message IDs directly, the same way in every handler. Each incoming message must still reach exactly the handler it reaches today.

Today each handler switches on `NetMessage.ExtractID(e.Data)` and compares it with labels like `(ushort)NetMessage.ID_GRABBER_ACTIVATION_REQ` or `(ushort)NetMessage.ID_PING_REPLY`. The casts probably exist because the IDs were once declared with a type that needed converting to match the switch value. Either they have been redundant for a while or they now get in the way of tightening those declarations. Either way, every handler writes the labels with the same ceremony, and a cast on a case label will quietly convert an ID from whatever type it was declared with rather than let the compiler complain.

I'll drop the cast from every case label in this file: activation, mobile activation, set-param, activation-allowed, stream quality, external IP, captured-files info and archive player commands. I'll do the same in the other dispatchers: ping/status/auth, end-of-video-session, and the frame encoder's ack, pause, resume and cam-connection cases. I'll also need to check how the IDs are declared in `NetMessage`. A bare case label only compiles if the ID is a compile-time constant, so these must be `const`, not `static readonly`. It also needs an implicit conversion to the switch type: either the constants are `ushort`, or they are integer constants whose values fit, which C# accepts as a constant conversion. An enum would not work without the cast, so if the IDs turn out to be an enum, this approach fails. I prefer fixing the label side over casting the switch expression to something wider, because the switch should stay keyed on what `ExtractID` actually yields.

The compiler now does useful checking for me. An ID whose value no longer fits the switch type remains an error, as it already was with the cast. Two IDs that collapse to the same value surface as duplicate case labels. Handler bodies are untouched, so the `IsValid` checks, the external-IP gating on status requests and the lock around `_reader.Stop()` behave as before. I should still search the project for any remaining `(ushort)NetMessage.ID_` uses, such as message constructors or ID comparisons outside switches, so the style stays consistent.

Mostly the build proves this change. Beyond that, a test should feed a well-formed packet for each ID through its dispatcher and confirm that the matching handler runs. Pause and resume should toggle `Paused` on the right client, and end-of-video-session should stop the reader. That pins down that no label's value drifted when the cast disappeared.